The test client for the game server can log in and exchange raw frames, but it has no way to drive character handling. Nobody can easily write tests that create a character, read back the characters list, or look at what a character entry or entity look contains. The new suites for character listing, name suggestions, creation limits and deletion need this, and so do the world tests for selection, map actors and movement, and the framing test. The test client should offer helpers to create characters, decode the list and looks, and produce unique test names.

Right now the test client can connect, build frames with Frame, send raw bytes with SendBytes, send messages, and Expect a message by ID, which returns a BigEndianReader. It can also make accounts with NewAccount. It knows nothing about characters. Each new test would have to encode a CharacterCreationRequestMessage by hand and decode CharactersListMessage field by field. The character, world and network tests all need the same few steps, so those steps belong in one shared place.

I'll add a Character record holding the fields the tests compare: ID, level, name, skin, the colours as a comma-joined string, scale, breed and sex. A record gives value equality, so one test can simply assert that the character it created equals the one the server lists later. Looks are decoded in a static ReadLook, because the world tests also need it when they walk the map actors. It reads the bones short, then asserts a single skin, reads the colour count and each int, asserts a single scale, and asserts zero sub-entities. I use those asserts on purpose so that an unexpected look breaks the test loudly and doesn't quietly misalign the read. ExpectCharactersList skips the leading boolean. Before each entry it asserts the type ID 45 and reads a CharacterBaseInformations through ReadCharacter.

Creation is split in two. CreationFrame is static and returns the bytes, because the framing test needs to join it onto another frame and split it across two writes. Create sends the frame and returns the result byte. It does not consume the list that follows, so each caller decides whether to expect it. The frame sends five colours of -1, meaning the breed's default colours, with breed 1 and male as the defaults. I'll check that the server reads five ints there.

Names must not collide across runs or with each other, because one test expects a taken name to be refused even in upper case. NewName puts a "Test" prefix on a lowercased CharacterManager.GetRandomName(), which means importing Nuzzle.Managers and, for the list, System.Collections.Generic. The tests should pin down that a creation round-trips through the list, that breed colours and the start map are kept, that the limit of five and the name check hold, and that joined or split frames still decode.